When a new game starts, or when the save data is switched and the scene reloads, the setup is incomplete. Forms from the previous session stay on the stack, and the sales slots are not cleared to empty. The president's seat count and walk targets are not ready when he is placed, and the two visitors are never created. A fresh start should behave the same every time, including after a reload.

OnStart pushes a BootForm, but nothing clears the form stack first. After a scene load caused by switching save data, the old forms are probably still on the FormManager stack beneath the new boot form. I'll call RemoveAllForms before the push. In the new-game setup, DeskSyain is reset to -1, but HanbaiGame is not reset. The save data and CommonCode(9) treat -1 as an empty sales slot, so stale values would look like real sales. I'll reset every slot to -1.

CallHikkosi currently runs after the two EventGChange calls, after CallSyain places the president and sets his goal point. The office layout gives KaishaZisyaMax and the points the president walks to, so the layout has to come first. I'm moving the call up rather than adding a second call, so the layout is built only once. The two visitors also need to exist. I'll create each one with CallSyain using staff rows 88 and 89 and kind 2, record HumanIndex in VisitorHuman, and set HumanNowPoint to 101, the spot outside the door where the salesman and guests start. The loop bound is VisitorHuman.Length, so it should hold exactly two. I still need to check that CallSyain with kind 2 leaves HumanIndex on the new human.

A test should start a new game after a save switch and check four things: only one form is on the stack, every HanbaiGame slot is -1, the president has a valid goal, and both visitors stand at point 101.